Temporary files handed out by a project or the session can only be deleted when the whole batch is cleaned up, so callers cannot free one as soon as they are done with it. Code that works through the project interface cannot get one at all. Callers should be able to release their temporary file early, and a brand-new project should come with usable output settings.

Today the project's GetTempFile builds a GUID-named path in the system temp folder, records it in _tempFilesList under a lock, and returns the bare string. The session's GetTempFile instead builds a path named "temp" plus the extension inside an empty temp directory, records it in its own list under a lock, and returns the bare string. Nothing deletes the file until the collective clean-up runs. I'll return a small disposable handle instead, so callers can write `using`. Its Dispose deletes the file if it exists. If the file is missing, nothing happens. An IOException or UnauthorizedAccessException, such as a file still in use, is logged as a warning and not thrown. I keep adding the path to the tracking list so a file that fails to delete is still caught by the later clean-up. I prefer this to a separate "release" call, which callers would forget. Making the method public and adding it to the project interface lets code that only holds the abstraction obtain one.

Every existing caller that treated the result as a string needs to change to use `.Path` or wrap the call in `using`, and those call sites still need a look. Separately, the constructor does not currently set OutputSettings among its initial collections. I'll give new projects an empty OutputSettings, to be filled with defaults as products are enabled. An opened project should still take its settings from its file, and that load path needs checking so it replaces this instance.

Tests should cover these points:
- Dispose removes a file that was written.
- Dispose is harmless when no file was ever written.
- A locked file survives Dispose, the warning is logged, and the file stays registered.
- A new project exposes non-null OutputSettings.